The API client methods `GetAsync` and `GetByDefAsync` force callers to pass every paging, sorting and search argument, even when they only want a plain fetch. That makes simple calls noisy, with long strings of explicit nulls. Callers should be able to give just the identifying arguments and `includeData`, leaving paging, sort and search unset, and the existing calls should keep working as they are.

Today the convenience overloads of `GetAsync(docId, defId, includeData, …)` and `GetByDefAsync(projectId, stpdId, pdId, includeData, …)` take six trailing parameters with no defaults: `pageNo`, `pageSize`, `sortFieldDefId`, `sortDirection`, `searchField` and `searchFilter`. Each of these is nullable. Each overload simply forwards to the matching overload that also takes a `CancellationToken`, passing `CancellationToken.None`. I want to give those six parameters a default of null, so a caller can stop after `includeData`. I keep the identifying parameters and `includeData` required, because they are what actually picks the data. Null defaults mean nothing changes for callers that already pass every argument.

One risk is overload ambiguity. Once the defaults exist, a call with only the leading arguments has to bind to the overload without the token, and must not become ambiguous with the token overload. That overload still lists the token after all six parameters, so it probably cannot match a shorter call. I'll confirm this at compile time. I also need to check how null values are sent in the query. They should be left out the same way they are today when callers pass null explicitly. A test should call each method with only the leading arguments and check that the request is identical to one made with six explicit nulls. It should also check that fully specified calls still compile and behave the same.